The counter simulation blocks write the counter's current value (the CounterCurrent operand) in several places. Each place repeats the same one-line check for whether the counter is word or double-word sized. This makes the code hard to read, and a fix to one copy can easily be missed in another. The word/double-word write should be expressed once per block, with no change in simulated behaviour.

In the up counter, the current value is written twice: once on reset with zero, and once after counting with currentValue. Both writes use the same inline branch. If CounterType is EnumDataTypes.Word, it calls WriteWordOperand with a ushort cast. Otherwise it calls WriteDoubleWordOperand with a uint cast. The up/down counter repeats that branch three times: on reset with presetValue, on decrement and on increment. The duplication is the problem. The lines are long one-liners, and the casts could drift apart between copies.

I'll add a small local function, SetCurrentValue(long value), inside each counting method. It captures CounterType, simPLC and blockNumber and holds the branch and casts once. A local function fits better than a shared class helper, because each method already has these values in scope and nothing new goes on the type. The casts stay exactly as they are. Writing a literal 0 through the long parameter gives the same result, and the existing range checks before data++ and data-- still keep the values within bounds. A test should check that reset, increment and decrement write the same CounterCurrent values as before for both Word and double-word counters. It should include reset loading presetValue in the up/down block and zero in the other block.